Under Mono, closing the main window misbehaves. Closing re-enters the exit logic. Choosing Cancel on a sheet's save prompt still shuts the whole program down, so unsaved work is lost. Importing an Excel file when no sheet is open can leave the document menu items disabled. Exit should stop cleanly when a sheet refuses to close, and run only once otherwise.

Today `Exit` closes every `MdiChildren` form and then calls `Application.Exit` unconditionally. The main form's closing handler saves `AppOptions` and calls `Exit`, but never cancels the close. Under Mono, `Application.Exit` raises Closing again, so `Exit` runs a second time. A sheet whose closing was cancelled is ignored and the application goes away anyway.

I'll guard `Exit` with an `exiting` flag that returns early on re-entry. After closing the children, if any remain in `MdiChildren`, I reset the flag and return without calling `Application.Exit`. The closing handler then sets `e.Cancel` whenever children remain. A flag is simpler than detaching and reattaching the Closing handler around the exit call.

This relies on a view leaving its MDI parent only when its close actually goes ahead, so the children count is a reliable signal. The view's close path also needs to `Hide()` before clearing `MdiParent`, because Mono otherwise tries to recreate the shown child and fails.

Separately, in the Excel import path I call `EnableItems` when there is no `ActiveMdiChild` before creating the document. The menu items are probably not enabled by the usual activation path there.

A test should pin down two things: a cancelled sheet keeps the program open and a later exit still works, and exiting with no sheets open goes through exactly once.